The math helpers class has a few readability problems that make it harder to trust. The point-on-segment checks name their two distances backwards. The value holding the two-leg sum through the point is called "distanceAB", and the segment length is called "distanceBC". That contradicts the doc comment's own A/B/C example. Degree-to-radian conversion spells out PI/180 by hand instead of using the engine's built-in factor. Several small helpers store a result in a temporary only to return it on the next line. I want this tidied with no change in behaviour, so the geometry reads the way the comments describe it.

Today the two pointIsOnLine overloads (Vector2 and Vector3) and pointIsNearLine compute Distance(LineA, PointC) + Distance(LineB, PointC) into a local named distanceAB. They store Distance(LineA, LineB) in distanceBC. Then they check that the first lies within a tolerance band around the second. The tolerance is 0.0001f for the on-line checks and the caller's Distance for the near-line check. The math is right: C lies on segment AB exactly when |AC| + |CB| equals |AB|. The names are the problem. Anyone reading "distanceAB <= distanceBC + ..." would think the segment length is being compared with some B-to-C length, and that is not what happens. The doc example, A(0,0), B(4,0), C(2,0) giving 2 + 2 = 4, describes the sum through C against AB. The variables should say the same thing.

I'll rename the sum to distanceACB, since it is the path A→C→B. The plain segment length becomes distanceAB. The conditions keep exactly the same structure, tolerances and inclusive bounds on both sides. I'll do this in all three methods so they stay parallel. I won't merge them into a shared helper or reduce the if/else-return-true/false to a single boolean expression here. That would be fine, but it widens the change, and the goal is a rename that can be checked by eye.

ConvertToRadians currently returns (Mathf.PI / 180) * angle. Mathf.Deg2Rad is the engine constant for exactly that factor. Using it states the intent and avoids a division on each call, unless the compiler already folds it. Numerically I expect the same float, or at worst a last-bit difference. Callers of an angle conversion shouldn't depend on that.

The other cleanups are mechanical. The line-side helper that builds a perpendicular and dots it with hitDir returns the dot directly instead of going through a local named dot. DirectionLeftRight returns Vector3.Dot(perp, up) directly. The XZ determinant helper returns its expression instead of assigning D first. CalculateBrakingDistance returns velocity² / (2·(friction − 0.1)·9.81) directly. Each expression stays as it is. Only the temporary goes away. The division by zero when tireFriction is exactly 0.1 stays as it is, and the doc comment already says friction must exceed 0.1 for a positive result.

Nothing outside the file needs updating. The method signatures, names and return types are unchanged, and the renamed variables are locals, so no callers are affected. I should still reread the surrounding doc comments for the pointIsOnLine and pointIsNearLine methods. If any of them mention the old local names, they should match the new ones, though the visible example already reads correctly.

For tests, I'd pin the doc example: (0,0), (4,0), (2,0) is on the line, and a point off the segment, like (2,1) or (5,0), is not. I'd do that for both the Vector2 and Vector3 overloads. Endpoints should count as on the line. For pointIsNearLine, a point whose excess over |AB| is inside the passed tolerance should return true, and one just outside should return false. ConvertToRadians(180) should be approximately Mathf.PI and ConvertToRadians(90) approximately PI/2. CalculateBrakingDistance should give the same results as before for a couple of friction values above 0.1. DirectionLeftRight should keep its sign convention for a target to each side of forward.